When a challenge request fails and the server sends back an empty body, as a 504 might, the player probably gets no message and the challenge button may stay locked. The error should show, led by the status code, and the button should be usable again.

The challenge flow already handles a failure that comes with a message. A rejected bet shows "The bet must be positive" in a popup and sets AjusteaPuesta.instance.pressedChallenge back to false. The empty-body case is different. My guess is that the error path reads the message out of the response body. With nothing to read, it either throws or returns before it resets pressedChallenge, so no popup appears and the button stays pressed. I still need to check which of these actually happens. The fix I want is narrow: when the body is empty, the message falls back to the status code, and the button is always released on failure, whatever the body holds. I don't want a special case for 504 alone.

The test extends the existing case in ChallengeTests. It uses AnswerEveryRequestWith(504, ""), enters a valid bet of "5", and calls ButtonChallenge("Mundial"). It then runs until a second popup appears. It asserts that the popup's message starts with "504" and that pressedChallenge is false. I check only the prefix so the exact wording can change later without breaking the test.